The data-exchange routines for the import, input-definition and similar dialogs, forms and tabs carry opaque three-letter names such as qld, qmx, qum, qvr, qym and rbz. So does the base form-view exchange they chain to, nca. Reading a form's setup or tracing which base exchange runs first means memorising these tags or hunting through the file. I want these routines to have descriptive names that say which class's data exchange they perform. Every caller across the project should be updated with them, so the code reads and greps sensibly. Behaviour must not change.

Each of these static methods in Module1 binds a class's resource ids to its fields. It takes a typed pointer to the dialog, form or tab and a CDataExchange pointer, then calls DDX_Text, DDX_Control or DDX_Check at fixed offsets from the object. The form variants, CImportLineItemsForm, CImportHRFileForm and CInputDefinitionForm, first call nca, the base form-view exchange, before binding their own controls. The tab variants, CInputDefCapitalSetupTab, CInputDefHRSetupTab and CInputDefLayoutTab, bind directly with no base call. Nothing about the work is wrong. The problem is only that names like qld or rbz say nothing about which class they serve.

A few routines elsewhere already follow a readable pattern, such as ReportCollectionFormDoDataExchange and ReportDefinitionFormDoDataExchange. I'll adopt that shape everywhere: the class name without its leading C, then DoDataExchange. So qld becomes ImportLineItemsFormDoDataExchange and qvr becomes InputDefHRSetupTabDoDataExchange. nca becomes ProsperoBaseFormViewDoDataExchange, since its parameter is a CProsperoBaseFormView pointer. In the same sweep, mzv becomes ProsperoBaseChartViewDoDataExchange. I considered adding wrapper aliases and keeping the short names, but that doubles the surface and leaves the opaque tags callable. A straight rename is cleaner because these are internal statics inside one partial class.

The rename of nca is the one that ripples. It is called from several form exchanges in other parts of Module1. Some calls pass the form pointer directly; others cast to CGarvizaBaseFormView* first, as the integrate-panel and report-definition forms do. Every one of those call sites has to switch to the new name. The casts and the order stay exactly as they are, so the base exchange still runs before each form's own bindings. Likewise the chart view's call to mzv has to follow its rename. Because Module1 is partial and the build resolves these names across files, a missed call site becomes a compile error rather than a silent behaviour change. That makes the compiler the main safety net.

The other thing to check is whether anything refers to these methods other than by a direct call. Message maps or vtable-style tables built from method groups probably reference them by name, and those will fail to compile if missed. String-based lookup would not fail, so I still need to search for the old names as text. I also have to make sure none of the new names collides with an existing member in Module1. With names this regular, two classes sharing a stem could in principle clash, and there is no overloading to help since the parameter types differ only by pointer type. Actually the pointer types do differ, so overloads would resolve, but I'd rather keep names unique anyway.

For testing, the essential point is that the set and order of DDX calls per class is unchanged. That includes the base-class exchange coming first for the form views. A test that drives each renamed exchange with a recording CDataExchange and compares the sequence of ids and offsets against the current output would pin that down. A clean build confirms every call site was updated.